In survival mode, the offensive kitting warmup still gives its targets normal-training behaviour, because the survival check happens too late in startup. Survival runs should configure targets with survival settings from the first spawn, so the mode plays as intended.

Right now Start calls base.Start first and only at the very end sets isSurvival from EasingUtil.IsSurvival on the current training key. The existing comment already admits the problem: base.Start is where SetTrainingProperties (or SetSurvivalProperties) runs and hands isSurvival to the targets, so at that moment the field is still false. Everything configured there sees the wrong mode. The code after that, such as the spawner setup and GetKeyMap, probably doesn't care, but the properties path does.

The simplest fix is to compute isSurvival before base.Start. It depends only on TrainingConfig's current training data, which should already be available at that point, though that's worth confirming. I'd rather not patch up targets after the fact or re-run the property setup, since ordering the read correctly keeps a single configuration pass. A test should start a survival-keyed training and assert the targets receive isSurvival true. It should also confirm that non-survival keys still get false.